The focus-popup tip code gives its locals names that say nothing about what they hold. `val` and `value` hold popups, `uIBorderPanel` repeats its type, and `tag` is the popup pulled out of a label's Tag. A reader has to trace each one back to see what it is. That makes the methods that bind content, set text tips and resize on text change harder to review than they should be. I want names that say what each local holds, with no change at all to how tips are bound, replaced, sized or disposed.

Today the Control overload of the tip binder looks in popupStore for the control. If an entry exists and its Content is the same object, it returns early so the popup isn't disposed and rebuilt. Otherwise it disposes and removes the old entry, then adds a new FocusPopup. The string overload reuses an existing entry by setting the text of the first child of its Content. If Content has no child controls, it disposes that entry instead. It then builds a Label inside a UIBorderPanel and pads the measured text by Span on each side. It stores the height in the panel's Tag and puts the FocusPopup in the label's Tag. Lbl_TextChanged reads that popup back out of label.Tag and resizes it. The code is correct, but its names (`val`, `value`, `uIBorderPanel`, `tag`) hide what each of these things is.

I'll rename by role. The entry already in the store becomes `existing`. The newly built FocusPopup becomes `popup`. The border panel becomes `panel`. The pattern variable in Lbl_TextChanged also becomes `popup`, since it is the same popup that SetTip stored. I'm deliberately keeping `existing` and `popup` separate rather than calling both `popup`. The old entry lives in a nested if block and the new one is declared in the enclosing method body. C# rejects a nested local whose name clashes with one in an enclosing scope, so reusing one name would break the build. Two names also make it clear which popup is being discarded and which is being kept. I'm leaving `ctrl` in Lbl_TextChanged alone. The existing comment already explains that it is the label's parent UIBorderPanel, so renaming it isn't needed for this cleanup.

The main risk is a rename that quietly binds to a different variable. In Lbl_TextChanged I need to confirm that nothing else in scope is already named `popup` before the pattern variable takes that name. In both SetTip overloads I need to check that every use of the old names moves over. That includes the Content comparison, the Controls.Count check, the Dispose call and the Add into popupStore. Otherwise a stale reference to a field or an outer name could still compile. The Ctrl_Disposed unsubscribe and resubscribe, the early return for identical content, and the `popupStore[ctrl]?.Dispose()` call all stay as they are.

The same kind of cleanup is worth doing in the neighbouring controls: the time picker's digit handling, the checked list box's selection loop and the virtual list cover queue. Those are separate files, though, and this file stands on its own. Comments here that mention UIBorderPanel describe the type, not the variable, so they stay correct.

Since nothing should change in behaviour, tests should pin down what exists now. Binding the same Control content twice must not dispose the first popup. Binding different content must dispose the old one. A second text call on a string-bound control must update the label's text in place. A tip whose text measures 50x15 should get a 54x19 panel with the height in its Tag. Changing the label's text must resize the popup and update that stored height.